The reward windows are cluttered with explicit integer casts on reward counts, such as the hard and soft currency amounts on the reward info, and on win-streak step numbers. These values are already integers, so the casts add noise and hide intent. They should go, with behaviour unchanged.

In this window, both places that build the reward list read info.rewardhard, info.rewardsoft1 and info.rewardsoft2 into local ints with a (int) cast before building the slots. The same pattern repeats in Surprice2 in three methods. WinStreak casts el.number in its filters and comparisons in the same way. DailyBonus has a doubled label.gameObject.gameObject that belongs to the same cleanup. The count fields are probably already typed as int, and the assignments depend on that. If any of them were long or float, taking the cast away would stop compilation rather than change behaviour quietly, so the compiler confirms it for me.

I drop the casts instead of changing the local types, because the locals are already int and feed the slot count logic unchanged. No edge case changes: zero currencies still get no slot. There is no new behaviour to test. The check is that the project compiles and that the Gotcha, Surprice2 and WinStreak windows show the same rewards and step colours as before.